The delete paths in our BLL services evict cache entries without saying which entity type the entry belongs to, and the cache service now needs that to find the right entry. Both single and bulk deletes should evict the correct typed entry, and everything should still build.

In this service, Delete removes the record through the repository, then calls _cacheService.RemoveItem(CacheableItemKey, associationElementDefinition.Id) and sets Id to null. The list delete does the same for each item after the bulk delete. The Id is a long? and the entity type is never passed. I assume the cache service's RemoveItem is now generic over both the key type and the cached item type. The item type cannot be inferred from a string key and an id, so each call has to state it explicitly as <long?, AssociationElementDefinition>.

The alternative is a non-generic overload that guesses the item type. That would hide which typed entry gets evicted, so I'd rather state it at each call site. The same edit is needed in StartPageService, ScheduleAgent, LicenceKey, MetadataCategory, ApplicationSetting and the other services. Eviction has to keep running before Id is cleared, because the id is the lookup key. A test should check that deleting one item, and deleting a list, removes exactly those typed entries from the cache, and that the ids read null afterwards.